The online suite checks the login and version paths against a real game server, but three flows players depend on have no end-to-end coverage. First, buying gold with real money must reach the server, and if the server says the order was not paid, the player must get nothing and the game must not fail. Second, after winning the first stage, that stage's achievement reward must be claimable exactly once. Third, the ranking screen must show the player's own place among all players. A regression in any of these would currently go unnoticed.

The online test class runs against a shared `GameServerProcess` fixture reached through `_url`. Where a test needs its own server state, it starts a private server, as `TooOldVersionIsToldToGetTheNewOne` does with extra arguments. I am adding three facts alongside it. Each one should drive the game only through clicks and frames, as a player would, and then assert on inventory or on what is drawn.

For the purchase, I create a fresh account whose name carries a new Guid, so nothing left on the shared server can affect it. I record `Inventory.mainInstance.goldcoin` first. I then hook `GameConnection.orderProductEvent` and watch for a not-ok answer for "threekingdom.goldcoin60". The test opens the shop through `btnShangCheng` and waits until the GUI unfreezes. It then picks `radShop` and presses `btn1` in `shangChengOffline`, and waits until that refusal arrives. The event alone is not enough. After it comes, I let 30 frames run, then assert that `EngineHost.Exceptions` is empty and that the gold count has not moved. That pins down the rule that a refusal grants nothing, not merely that the server was contacted.

The achievement test has to actually win stage 101 in the online build. I don't want it to depend on combat balance, so inside the wait loop I deal an overwhelming hit to every living unit with `NPCAttribCPN` through its own damage path (`sufferAttackDamage`, then `onSufferDamage`). The loop runs until the battle state reaches WINNING. From there the test follows the report screens as a player would: `winLabel`, then `report/btnOk`, then `report/btnBack`. It waits until `isStageCleared(101)` holds and the camp level is loaded and usable again. It then opens `btnChengJiu`, waits for the list to have items, and claims the first entry. Cash must rise by exactly 1000. A second claim, followed by 30 frames, must leave cash unchanged. That second claim is the edge that matters, since a double grant is the likely bug.

The ranking test cannot use the shared fixture. Other tests register players there, so neither the count nor the order would be stable. It starts a private `GameServerProcess` inside `using` and registers "first" and then "second". Still signed in as "second", it opens `btnPaiHang` and waits until `paiHangScroll` lists exactly 2 entries. After two frames it expects the first texts drawn to be "2" and "second". In other words, the player's own rank row is shown before the list. Waiting on the item count before reading texts avoids a race with the server reply.

Other suites change at the same time: report roulette draws, card grids that must stay still so a tap reaches its card, and music settings kept through `PlayerPrefs`. None of them touch these three tests. If a test fails here, I should look first at the named buttons and scroll groups. Those names need checking against the GUI definitions rather than being assumed.